Sequence-text auto-increment rows can only be generated inside the sequence text window, because that is where the logic lives and it reads the count and step from the window's numeric controls. Other parts of the program, such as loading a saved template, need the same rows without opening the window. The split is also wrong when the target text is longer than one character: the part after it keeps leftover characters. Both need to work correctly.

Right now the window's GetVariableData builds a DataTable with an "L" column and a column named after sequenceTextModel.ControlName. It cuts SourceText into a prefix, the GoalText and a suffix. It then adds row L1 with the original text and, for qty − 1 more rows, replaces the goal text with a stepped letter or number. qty and add come from num_SelfGrowthCount and num_SelfGrowth. The suffix starts at GoalTextLocation + 1, which is only correct for a one-character target. With a goal of "10" the second character stays in the suffix, so every row, L1 included, is wrong.

I'm moving this into a standalone helper that takes the model and a location. The suffix will start at location + GoalText.Length. Count and step will come from the model's SelfGrowthCount and SelfGrowth, not from the controls. That means I need to check that the window writes the numeric control values into the model before it calls the helper. If it doesn't, the preview will use stale values.

Callers that have no window will use an overload that finds the target with LastIndexOf. That matches the position the window selects by default. If GoalText is not in the source, LastIndexOf returns -1 and Substring will throw, so those callers need to be looked at. A test should pin down three things: a multi-character numeric goal produces clean rows, a single-letter goal steps correctly, and the window's output matches the window-free path when the location is the last occurrence.